In moveOrcSoldier, the Burning and Dead coroutines are cluttered with throwaway locals (time1 through time8) that are declared, assigned through chained assignments, and never read. This makes a short job hard to follow: push the soldier one unit further along z, spawn the MakeScore object at z of 6, wait two seconds, add score, destroy. I want these coroutines rewritten to read plainly, with exactly the same behaviour and timing. The same cleanup is wanted in the matching coroutines of the ogre and shield-orc scripts.

Right now Burning sets Died to 1 and computes pos as the current z plus 1, storing it in time1 as well. It copies the position into aux and time2, writes pos into aux.z and time3, then assigns aux to transform.position and time4. Dead does the same, then instantiates MakeScore, moves it to the soldier's position, and sets its z to auxpoz (6) through time5 to time8. None of the timeN variables is read anywhere. They only widen each statement and add declarations.

The fix is simply to drop the chained assignments. The copy-modify-assign pattern on Vector3 has to stay, because transform.position returns a struct copy and you can't set .z on it directly. So aux and auxposicao stay as they are. I could fold pos and auxpoz inline, but keeping them as named locals keeps the edit minimal and the intent readable. The int-to-float conversion of auxpoz into auxposicao.z is implicit either way, so nothing changes there.

Order and timing need care. In this file, Dead still spawns the score object before the two-second wait. moveOgre's Dead spawns it after the wait. I'm not touching that ordering, only the redundant locals. The same cleanup goes into moveOgre and moveShieldOrc, where the blocks are identical in the parts being touched. A test should check that after Burning or Dead the object's z has increased by exactly 1, and that the MakeScore instance sits at the soldier's x and y with z equal to 6. Add_Score should be sent once, and the object destroyed after the wait.